When a template location is entered, the file name is cut out by looking for the last backslash. On systems whose paths use forward slashes, no backslash is found, so the whole path becomes the template reference. The file name should be extracted correctly on every platform.

When txt_TemplateLocation holds non-blank text, the code finds the last backslash with LastIndexOf("\\") and adds one to get ilastBack, the start of the file name. With no backslash, that gives 0 and the whole text is used. This is right for "dir\letter.doc". But a Unix-style path like "dir/letter.doc" contains no backslash, so the full path is taken as the ref. The fix is to search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so behaviour there does not change. I also change the comment to say "separator" instead of "backslash".

Path.GetFileName would be tidier. However, the code around this works with the index (len is computed next to it), so I keep the index arithmetic and only change what is searched for. On Windows, a path written with forward slashes still won't split, because AltDirectorySeparatorChar is not checked. That is the same as before. Tests should check that on each platform, a native-separator path gives "letter.doc" and that text with no separator is returned whole.